UI controls on a Window's background sprite expose a public refreshNow toggle. Setting it makes the control run its refresh on the next Update, then the toggle clears itself. This toggle should go away so that controls are refreshed only through their normal paths. The Update loop should only run the per-frame update step.

Right now UIControlBase carries a public bool refreshNow. Its Update checks that flag every frame; when it is set, Update clears it and calls OnRefresh, then always calls OnUpdate. Because the class is marked ExecuteInEditMode, the field works in the inspector as a manual "refresh" button, both in edit mode and at runtime. The class summary also documents it. I am dropping the field and the polling branch, so Update only calls OnUpdate, and I am trimming the summary comment to match.

I am not replacing it with a deferred-refresh mechanism, because refresh should come from the control's own lifecycle and API calls, not from a serialized toggle. Other code still needs a look. Any subclass or caller that writes refreshNow will stop compiling and should call OnRefresh, or whatever public refresh entry exists, directly. Prefabs and scenes with the field serialized will just drop the value. A test should check that Update calls OnUpdate and does not trigger OnRefresh.